Removing an access level from a user node often leaves it in the user's configuration, because the removal is skipped. Also, after a user is read back from the panel, the node keeps editing a stale object instead of the panel's user list. Both should stay consistent so edits save correctly.

Today the access-level removal checks `CFG.AccessLevels.Contains(al.FileID)` and then calls `Remove((ushort)al.ID)`. An existing comment already warns that the two must match. When FileID and ID differ, the guard returns early and the level stays in the configuration, even though it has vanished from `UserAccessLevels`. I will check with the same `(ushort)al.ID` that the removal uses. That way the guard and the removal agree, and `RaiseChanges` runs whenever the level is actually present.

In `OnUpdate`, the fresh user is never merged into the panel's `Users` collection. The node then edits a `CFG` that saving probably won't pick up. I'll call `UpdateUser(CFG)` on `TreeHelper.GetPPK(PPKId).Users` and rebind `CFG` to the entry with the same `Number`. If none is found, I fall back to the current object. The access-level rebuild that follows then reads the rebound object.

Tests should cover two cases. First, removing a level whose FileID differs from its ID must drop it from `CFG.AccessLevels`. Second, after an update, the node's `CFG` must be the instance held in the panel's list.